The radicand of root and square-root nodes and the denominator of division nodes are being widened so they can hold any drawing node, not just an empty color box. The expression parser must keep compiling and still put the paste point into the new empty slot.

When the parser meets "@N"/"@n" or "@S"/"@s", it builds an NRootRDB or SqrtRDB and sets pasPnt to that node's rad. For a division it sets pasPnt to the bot of a fresh DivisionRDB, or to newOver.bot after wrapping sel with setTop. pasPnt is used as a ColorBoxRDB, which the needed cast suggests. Since rad and bot are probably being given a wider type, these four assignments stop compiling. I could widen pasPnt too, but the code that runs later probably needs ColorBoxRDB behaviour, so widening would spread the change. An explicit downcast at each assignment is the smaller fix.

The cast is only valid if each newly built node still starts with a ColorBoxRDB in that slot. I still need to check the NRootRDB, SqrtRDB and DivisionRDB constructors, and confirm that setTop leaves bot as a color box. A test should parse each of these tokens, including a division with and without a selection. It should check that no ClassCastException occurs and that pasPnt is the empty box inside the new node.